The scan settings panel stores its settings as bare integers and compares them against literal numbers throughout. Scan mode uses 0 to 3, original type 0 to 2, and there are 0/1 flags for colour dropout, ultrasonic multi-feed detection and advanced setting. An orientation check also compares against index 4. Only scattered comments say what each number means. This makes the code hard to read and easy to break if the combo order or a value's meaning changes. I want these checks and assignments to use the project's named values, with exactly the same behaviour as now.

Today the panel keeps each setting in an int field such as m_nRentelixIni_SettingSection_ScanMode or m_nRentelixIni_SettingSection_OriginalType. It branches on literals, and only the comments say what they mean. Scan mode 0 is Color, 1 Gray, 2 BnW and 3 Custom. Original type 0 is Text and 1 is Photo. Colour dropout 0 is None. Ultrasonic detection and the advanced setting use 1 for on. The orientation combo treats index 4 as the item that gets collapsed. The same comparisons repeat in several places: enabling contrast and dropout, the Custom per-side outputs, the preview scan-mode code, the defaults button and the threshold adjustment.

The meaning lives only in comments, and they drift. In one place the scan-mode check says BnW while a nearby comment says "lineart". The preview mapping is the sharpest example. There, scan mode 2 becomes preview code 0, and a second set of numbers reuses the same digits with different meanings. A reader can easily mix the two up. A maintainer who reorders a combo or adds a mode has nothing to search for.

I'll replace each literal that stands for a setting value with a cast from the enums in PanelScanApp.Module. UISettingIniScanMode covers Color, Grayscale, BlackWhite and Mixmode, where Mixmode means Custom. OriginalImageType covers LineArt and Photo, UIDropoutColor.None covers dropout, UIStopScanAfterUltrasonicSetting.Enable and UIAdvancedSetting.Enable cover the two flags, and OrientationType.Auto covers the orientation index. I'm keeping the fields as int and casting at each use rather than retyping them. The fields are read from the ini file, assigned straight to SelectedIndex, and read from other classes through Prescan.scanUI. Retyping them would spread far beyond this cleanup. The preview codes passed to DisplayPreviewImageByScanMode stay as literals because they are a different scheme. The same goes for ScanSize, Orientation's default 0 and the "off" writes of 0, since I don't want to guess a name for them.

The main risk is that a named value doesn't equal the literal it replaces. I need to check the underlying values: ScanMode_Color must be 0, ScanMode_Grayscale 1, ScanMode_BlackWhite 2 and ScanMode_Mixmode 3. LineArt must be 0 and Photo 1, None 0, and both Enable members 1. OrientationType.Auto must be 4. These fields are used directly as combo SelectedIndex values, so the enum order must match the combo item order, not just the old numbers. OriginalImageType.LineArt standing for a combo item labelled Text is a naming mismatch. It is fine only if the value is 0, and the comment stays to explain it.

Other places read the same fields, so they have to move together. The preview filtering code picks contrast, brightness and gamma from ComboBox_DocType.SelectedIndex for LineArt, Photo and Custom. Its black-and-white threshold branch tests OriginalType against LineArt. Those should use the same names so the two files can't diverge. Any code that writes these settings back to the ini file still needs a look, to confirm it relies on the same numbers.

A test should pin the numeric value of every enum member I use to the literal it replaces, so that a later reorder fails loudly. Beyond that, for each scan mode it should check the preview code and which controls are enabled: contrast off for BnW, dropout on for Gray, BnW and Custom, and the Custom output grids. It should also check that the defaults button leaves the same field values as before: Color, Text, dropout None, ultrasonic on.